Several small defects add up in the viewer window. The config-read retry and the total-frame check button are meant to pause, but they do not actually wait. Bitmaps and Mats made while drawing thumbnails and scanning for the end frame leak. The numeric text boxes can be pushed past int range by typing at the start of a long value. Files shorter than five minutes skip the TS access test, and that also stops the end-frame scan. I want each of these fixed so that long sessions stay stable and short recordings still get their last frame found.

There are two fire-and-forget delays. The config-read retry calls Task.Delay(500) and throws away the task, so the second ReadConfig runs at once and the retry gives the file no time to free up. BtnTotalFrameCheck_Click does the same with Task.Delay(4000), so BtnOpenViewerWindow is enabled again right after CallGetLastFrameSync starts. For the button, the handler can become async void and await the delay. That keeps the UI responsive and is the usual form for an event handler. The retry sits in synchronous code and is a one-off on a failure path, so I block with .Wait(). A 500 ms stall there is acceptable, and it avoids making the loading path async.

The numeric input guard compares selectLeft, the caret position, against maxLength. That limits where a user can type, not how long the value gets. Typing at the front or in the middle of an already long number keeps adding digits and can overflow int. The check should use the length the text would have before the new character, which is tb.Text.Length minus tb.SelectionLength, and reject when that is greater than maxLength. Input that replaces a selection still goes through. With maxLength at 8, or 9 when a "-" is present, the result tops out at 9 digits or 10 characters with the sign. That is below int's limit, so the comment has to change from 8/9 to 9/10. I should also check that pasting and backspace are handled elsewhere in this handler.

Next are the leaks. In the three places that draw a thumbnail, m.ToBitmap() returns a System.Drawing.Bitmap that is never disposed. The existing try/finally only releases the GDI handle from GetHbitmap, not the managed Bitmap with its native memory. A using declaration on bitSrc covers all three cases, including an exception in the WPF copy. In the end-frame scan, temp1m is disposed only on the early -1 return, so it leaks on success. I dispose it right after that check. Inside the retry loop, tempm is discarded on the continue path without being freed. Each read that fails and then retries leaks one Mat, and that adds up over the 8000 ms window. It needs a Dispose before continue. I also need to make sure the other branch of that if does not dispose it a second time.

TSAccessCheck returns -1 when totalFrameCount is under 30*60*5, the same value it uses when another test is running. Callers start the end-frame scan only when the grade is above 1, so short files never get an end frame. A short file is simply not worth testing, and it says nothing bad about read speed. Returning a default grade of 2 lets the scan proceed, while -1 keeps its meaning of "busy". The doc comment has to describe both cases.

The options dialog gets a related cleanup. Loading the saved thumbnail width and height is wrapped with IsThumbSizeCalcNow so the 16:9 lock does not recompute them. That is separate from the changes here but is the same kind of initialization fix.

For tests, I want the numeric guard to reject a tenth digit (or an eleventh character with a sign) no matter where the caret is, and to accept typing over a selection in a full box. A file under five minutes should still start the end-frame scan. The button should stay disabled for about four seconds. A long thumbnail or scan session should show steady GDI and native memory use.